Several GUI bookkeeping bugs need fixing. When one of several tappable parts that share a name is removed, every part with that name drops out of the name lookup, not just that one. A grab whose finger vanishes, for example by sliding off the screen edge, is never released, so the part stays pressed. A grab also should not lapse just because the finger wanders off its part. The equipment HP gauge shows Infinity or NaN when the maximum is 0, where it should show full. The duplicate-dialog check should test the dialog's registered name.

Removing a collider clears the handler from `colliders` and then removes the whole `gUIColliders` entry for `collider.name`. Both overloads do this. The comment says the name equals the model's original, so several live parts can share one name. Dropping the whole list for one of them leaves the others unreachable by name. I'd rather remove just the departing handler from its name's list. I'll route both overloads through `DeleteGUICollider`: with `colliders[collider]` before the `colliders` entry goes away, and with `iTouchEvent` in the other. I still need to confirm that `DeleteGUICollider` removes exactly that one handler and tidies an emptied list. A test should build three parts named alike, destroy one, check that `GetColliderFirstActive` still finds a survivor, then delete a second and check that the last one is found.

The stale-grab sweep compares `p.Value.generation >= gennerationLookTouch + 2`. A handler's generation is only ever stamped with the counter's current value, and the counter only grows, so that test never holds and abandoned grabs are never released. The intent is "at least two frames behind", which is `gennerationLookTouch >= p.Value.generation + 2`. Flipping the comparison alone is not enough, though. Today the generation is stamped only inside the branch where the finger is over its own handler. With a working sweep, a finger that drifts off its part while still down would lose the grab after two frames. I'll stamp the generation as soon as `spriteSelected` holds the finger, before the hit loop, so any sighting of the finger keeps the grab alive. Only a finger that is no longer reported at all then ages out. It gets `OnTouchEnded` with an empty Touch and no hit. The counter comment needs rewording to match. A test should press a part, clear all touches, run a short while, and check that the part's scale returns to 1.

The equip HP bar divides `equipHp` by `paraHp` as floats. With a maximum of 0 that gives Infinity or NaN, and the comment already notes that the Select bars show such a case as full. I'll match them and pass 1.0 when `paraHp` is 0, instead of clamping after the division, because NaN survives most clamps.

`AddCommonDialog` checks `commonDialogs.ContainsKey(commonDialog.name)` but logs `gName`. The dictionary is probably keyed by `gName`, so the duplicate check tests the wrong key. It should use `gName`. I still need to look at the insertion to confirm the key.

Separately, on the GUIFace side, changing the fish resistance meter's max reassigns the same location. Its setter treats an equal value as a no-op, so the meter doesn't redraw. Setting the stored location to NaN first makes the reassignment count as a change. That fix is outside the grab and collider work, but it is part of the same cleanup.